File handling in report printing and the other places that touch the disk assumes every path is valid exactly as written. That covers fixed locations under C:\VeltaTia, paths built from the application folder, and paths read from report XML. On machines where those files actually sit somewhere else, existence checks fail. Reports are then refused as missing, logo images are silently skipped, stale PDFs are not cleared, and helper tools are reported absent. Every check and read of a local file should resolve to where the file really lives on the current machine, while the paths kept in data stay as they are.

In the printing module, Imprime_PDF2PRN checks System.IO.File.Exists on the source report path and, for print modes 1 and 2, deletes any PDF already at varArquivoPDF. It does the delete because ImpressaoPdfSharp appends a page to an existing file. When building the destination XML, the image branch only writes a Path element if the file under App_Path()\Relatorios\Imagens exists. Both drawing routines call File.Exists on varPathImagem and then Image.FromFile. Every one of these calls passes the string straight to the file system. A report that lives elsewhere is then rejected with the "não está na pasta" message. A logo is dropped without any warning. An old PDF survives, so its pages stay in front of the new ones.

The cause is not in any single routine. Paths reach these calls from hard-coded literals, from App_Path concatenation and from XML contents, and they all assume one fixed layout. I plan to route each file-system access through one helper, Path_Local, which probably maps a stored path to its real location on this machine. The other option the code suggests is changing App_Path or the literal "C:\VeltaTia\..." strings. That would not cover paths that arrive from report XML or from callers, and it would scatter the logic across every module that hard-codes a folder. Mapping at the point of access handles all three sources in the same way.

I want the stored form of a path to stay untouched and only the actual disk operation to be mapped. So the message box still shows varArquivoOrigem as the user knows it. nomePathImg is still written into the XML unmapped, and it gets mapped later when the drawing code reads it back as varPathImagem. This keeps report definitions portable and avoids mapping a path twice. The helper has to cope with odd input. varArquivoPDF defaults to an empty string, and File.Exists on an empty string returns False today, so the helper must pass empty input through without throwing. It also has to take both absolute literals and App_Path-relative strings.

The same pattern has to reach the other modules that touch the disk. That includes the SumatraPDF, PDFView and Acrobat checks and process launches in the PDF functions. It includes the directory listing in PDF_Print2, the MkDir calls and DLL presence checks in the downloads routine, the NFC-e logo checks in the home menu, and the FTP upload's existence check and FileInfo. Where a path is only handed on as an argument to another process or stored in data, I leave it as is. I still need to look at whether any other direct File or Directory calls remain in the project.

A test should pin down two things. On a machine where the helper maps a path to itself, behaviour must be identical to today. With the install relocated, a report at the mapped location must be printed instead of refused. A second run into the same varArquivoPDF must produce a single fresh page, with none left over. A logo placed under the mapped Relatorios\Imagens folder must be drawn in both the PrintDocument and the PdfSharp output.